The tuple that Sync and its error helper return has unnamed elements, so every caller has to read Item1 and Item2 and keep track of which is the error code and which is the change flag. The new multi-row WiFi form keeps several pending sync tasks, so the result needs readable names. A call into util.strToDbl also no longer compiles, because its range parameters have new names.

Right now Sync returns a plain (int, bool), and gx, the helper that shows an error message and builds the return value, has the same shape. Callers can only reach the status and the "lists changed" flag as Item1 and Item2. The form now holds an array of Task<(int er, bool delta)> with one entry per row R1–R4, and I want the element names to agree with that. I'll name them er and delta in both Sync and gx. Tuple element names don't affect type identity, so existing callers keep working. Any caller that deconstructs the result positionally still needs a look, to make sure it puts the status first.

Separately, the calibration-point parser passes Rmin and Rmax by name to util.strToDbl. Those parameters are apparently now called min and max, so the named arguments have to follow or the call breaks. The values stay at double.MinValue and double.MaxValue, so parsing is unchanged. A test should confirm that Sync's error path still returns the status passed to gx in er, and that a calibration distance string still parses to the same double.